The mission number gets saved inconsistently. If the requirements are already met on entering the map, the game records a different mission than when they are met by counting during play. After the final mission completes, the saved mission lags one behind the in-memory value. Saved progress should match what actually happened.

Two spots in misionMapa persist the wrong mission number. First, in the entry check, when the mission is already complete on arrival, the code sets misionActual to 3 and saves that. Completing the same mission by counting in comprobaRequerimientos moves it to 6, so the two routes diverge. I make the entry path use 6 as well. It still sets mostrar_ first, so Update does not re-announce it. Second, in the branch that reports "Mission accomplished, teleport to the ship", areaPropiedades.mision is incremented but grabarMision is handed the local misionActual, which was never bumped. The saved value stays one behind what is in memory.

I pass the incremented areaPropiedades.mision instead. I don't touch misionActual locally, since re-syncing it isn't needed here. Tests should check that both completion routes save 6, and that after the final completion the saved mission equals areaPropiedades.mision.